The cat boss never goes away after it is defeated. It sinks, but it is never removed once it drops below the screen. Its walk toward a target also overshoots or stops short, depending on where it is in the world, instead of arriving cleanly.

In the FALL branch, the boss sets path to MovePath.STOP on the very first frame, before it checks whether transform.position.y is below -7. After that frame FALL never runs again, so the Destroy call is probably never reached once the boss has sunk. I set STOP only inside that below -7 check, so FALL runs every frame until the boss is destroyed. Setting bossdeadeffectover and state = DEAD on each of those frames looks harmless, but it still needs a look. A test should defeat the cat boss, put it below -7 and check that the object is gone after one frame.

The movement helper has a second problem. It measures costdist as the distance from the boss's position to dir*nowSpeed*Time.deltaTime, which is a point measured from the world origin. So the snap threshold depends on where the boss is in the world, not on one frame's step. The right threshold is simply nowSpeed*Time.deltaTime: within one step, it snaps onto the target rather than stepping past it.